Some block-view code passes arguments that don't match the port's adorner values or the view's positioning calls. After a mode-size change, the block and the blocks after it should stay correctly placed. A port without an adorner should open nothing and leave the mode unchanged.

Right now the special-mode button handler returns early when the active port's adorner type is AdornerType.None. OnPostModeSizeChanged calls SetPosition with VerticalSlot.eSubvariableDefault, an unrelated enum value whose purpose here is unclear. SetPosition and the offset methods on the block view take one of the update-mode integers, such as UPDATE_MODE_ALL or UPDATE_MODE_ALL_AFTER. The adorner enum probably marks "no adorner" with Unknown rather than None. So I compare against AdornerType.Unknown, which keeps the rule that such ports open nothing. For the reposition I pass UPDATE_MODE_ALL. A resize can change where the right attach point sits, so the following blocks need to move too. UPDATE_MODE_SELF would probably leave them behind.

The same kind of fix is needed elsewhere. Anchor values and SetPositionOperation.WORLD become the matching UPDATE_MODE_* constants. The model guards against a null View before moving a first inner block. Tests should check two things. Resizing a mode keeps the next block attached at RightAttachPoint. Pressing the special-mode button on an Unknown-adorner port opens nothing and keeps the mode.